Opening the bot files dialog from the main terminal window should land on the bot's data folder, the same folder the rest of the algo UI uses. Today the main view model opens it on a folder id that the server mapping does not support, so the dialog can fail or show the wrong folder, and upload is never offered there. This view model also logs under a general log source that the rest of the terminal no longer uses. These messages should go under the common source so they can be found and filtered with everything else.

The main terminal view model does two things that no longer match the shared enums. The method that opens the files management dialog first closes any dialog already open. It then creates a new AlgoFilesManagementDialog for the given server and bot instance with AlgoPluginFolderId.WorkingFolder, sets the main window as owner and centres it on that window. Separately, several places log under LogSource.General. These are the catch block for a failed language update, the three warnings when AccountInfo, LoginInfo or AccountState is not initialized, and the four catch blocks that log an exception and then show the "reportCreateError" message box.

The folder id is the real problem. The extension that converts AlgoPluginFolderId to the server's PluginFolderInfo.Types.PluginFolderId is being changed from Plugins and Data to two cases, AlgoData and BotLogs. Any other value goes to the default branch, which throws an ArgumentException. Other call sites are moving to AlgoData as well. The setup page uploads bot files there. The status dialog's CanBrowse checks CanGetBotFolderInfo against AlgoData. In the files management view model, CanUploadFile is true only when the selected folder is AlgoData. If this view model still passed WorkingFolder, the dialog would open on a folder the client can't send to the server, or the build would fail if that member is gone from the enum. Either way the user never gets the upload option.

I could add a WorkingFolder case to the conversion, but the server-side folder ids in that mapping are only AlgoData and BotLogs. There is nothing on the server to map it to, so I'd be inventing a value the server doesn't understand. Pointing the dialog at AlgoData matches what the status dialog checks before it allows browsing, so the permission check and the folder that opens are the same. I'm not opening on BotLogs because the user expects to manage the bot's working files, not only read its logs.

For logging, I'm switching every LogSource.General use in this file to LogSource.Common, and I'm not touching the message text or log levels. I still need to check the LogSource enum itself. General is probably being dropped alongside the other enum clean-up, but I'll confirm that rather than assume it. If any log configuration or viewer filters on General, these messages would move out of that filter, so the settings and any source-name lookups need a look. The message boxes and the false returns from the account check are unaffected.

For the rest, I'll search the project for remaining uses of WorkingFolder and of any AlgoPluginFolderId member the conversion no longer handles. Any left in place would throw at run time rather than fail to build. A test should pin down that AlgoData and BotLogs convert to the matching server folder ids. It should also check that the dialog opened from the main view model starts on AlgoData, so that CanUploadFile can be true there when the user has upload rights. A compile pass over the solution should catch any remaining references to LogSource.General.